In the counteroffer refusal path, the local holding the short product name is called `name`. It sits right beside calls to `NameOf(customer, id)`, which return the customer's name, so it is easy to misread whose name it is. Rename it so it clearly means the drug, with no change to behaviour or log output.

The refusal code stores `RefusalRules.ShortName(product.ID)` in a local called `name`. The same log line also prints `NameOf(customer, id)`, so "name" could mean either the customer or the product. The line reads "Refusal: {customer} ({stage}) turned down a counteroffer of {name}", and a reader has to trace the local back to see it is the drug. The withdrawal code has the same kind of vague local: `now` holds a withdrawal step, not a time. That one is being renamed to `step` alongside this.

I'll rename the local to `drug` and update its one use in the `Log.Msg` interpolation. `CustomerTexts.Offer` takes `product.ID` directly and never uses the local, so that call stays as it is. I considered inlining `ShortName` into the log string, but a named local keeps the line readable. The log text and its formatting, `{points:0.00}`, stay identical. A test or review only needs to confirm that the log message is unchanged and that no other use of `name` remains in that method.